The spreadsheet export produces broken or wrong sheets in several cases. A sheet name or parameter header containing characters such as an apostrophe, ampersand or angle bracket makes the XML invalid. When merged tables have different column counts, the headers land over the wrong columns. Date/time cells only come out in the form Excel expects when their seconds are zero; other times keep a fraction or offset. Columns whose names contain spaces or other special characters never become cells. The export should give valid, correctly aligned sheets whatever the names, headers, widths and times are.

Today the worksheet header concatenates the sheet name straight into a single-quoted ss:Name attribute. Only forward and back slashes are swapped for underscores first. A station or parameter name with an apostrophe ends the attribute early, and an ampersand or "<" makes the document unreadable. The header row has the same problem, because each header string goes raw into a Data element. I'll pass both through System.Security.SecurityElement.Escape. It escapes the quote, apostrophe, ampersand and angle brackets, so it covers both the attribute and the element text. The slash replacement stays as it is.

The header row has a second, subtler bug. The loop walks MyTablesColection forwards but reads CurrentHeaders[i] with i counting down. It then advances indx by the column count of the current forward table dt. The merged sheet holds the last table's columns first. So the width that matters after placing header i is the width of table i, not of dt. With tables of 3 and then 2 columns, the code today puts headers at columns 1 and 4. The second header belongs at column 1 and the first at column 3. Indexing the table collection with i, the same index used for the header, fixes this. I'll also update the comment: it needs one header per table, and a mismatch makes the index go out of range. I'd rather not reorder the loop itself, because the starting value of i is set just above and probably matches the reverse order mergeTables produces. That still deserves a quick check.

For DateTime columns, the body replacement today only matches ":00.0000000" followed by at least one non-"<" character, and cuts it to ":00.000". A time with non-zero seconds keeps its fraction and offset. A value without a trailing offset after that fraction doesn't match at all. I'll anchor on the "T" and the hh:mm:ss group instead. The fraction and the offset (either ±hh:mm or Z) become optional, and the match must end at the closing "<". The replacement keeps the captured time and writes ".000". Every time of day then keeps its real seconds and loses any fraction and offset. This still runs once over the whole body, triggered by the first DateTime column, as before.

Cell tags are found by matching "<ColumnName>" as text. The XML writer encodes names that aren't valid XML names, for example a space becomes an escaped sequence. So a column like "Caudal medio" never matches and stays as a raw element. A name containing regex metacharacters such as parentheses or a dot can also match the wrong thing or nothing. I'll build the tag from System.Xml.XmlConvert.EncodeLocalName of the column name and then Regex.Escape it. The renaming of "Data", "Row" and "Cell" columns beforehand is still needed, so that comment stays, reworded to say the match is on the name as written.

Nothing else in this file has to move. The row and column counts written afterwards are untouched.

A test should export a sheet whose name contains an apostrophe and an ampersand, and a header with "<" or "&". It should check that the output parses as XML and that the values round-trip. It should merge two tables of 3 and 2 columns and assert the header indices 1 and 3. It should include DateTime values with non-zero seconds and a fraction, and with and without an offset, and expect "hh:mm:ss.000" in each case. Finally it should use a column name with a space and parentheses and check that it becomes a proper Cell.